Parameter names on the command line are matched case-sensitively, so "/AppID=new" is rejected even though the documented examples write it that way. Users have to guess the exact capitalisation of every switch. Names such as "/PATH", "/AppID" and "/Description" should be accepted in any case. With case ignored, the same command given twice (for example "/SendMessage" and "/sendmessage") becomes easy to do. That should be reported as an ordinary parse error, not mishandled. The test suite should match the new behaviour: mixed-case names are accepted, and missing-argument cases still report the right error.

Right now the key check does an ordinal, case-sensitive comparison, `pair.Key != key.Value`, and a comment spells out that "/path" does not match "/PATH". The documented examples use "/AppID", so the parser rejects input the docs tell people to type. I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` and not upper-case the input first. Upper-casing drags in culture rules and changes the raw text for no gain. A case-insensitive ordinal comparison does exactly what's needed, and I'll rewrite the comment to match.

Loosening the match breaks a few tests that depended on case sensitivity. The description-missing case used "/Description=d" as a token that wouldn't match. Now it does match, so it needs a genuinely different key; "/NAME=d" keeps that case failing for the right reason. The case expecting COMMON_PARSE_ERROR for "/sendmessage" no longer holds, because that command now parses, so it goes. The SetAppID round-trip test should pass "/AppID=new" instead of "/APPID=new". That way it exercises the mixed-case path and still checks that only System.AppUserModel.ID changes in the file.

Once case is ignored, repeating a command is easier. Each command handler stores its values with `parameters.Add` after all its tokens have matched. If the key is already there, that call probably throws, assuming it's a normal dictionary; that still needs a look. In CreateShortCut, SendMessage and SetAppID, I'll check `IsSet` for the command key just before storing and return COMMON_PARSE_ERROR if it's set. Putting the check after token matching keeps the missing-argument errors taking priority, and a failed command still leaves the dictionary untouched. The tests should pin down mixed-case acceptance and the missing-argument codes. Ideally they also cover that a repeated command returns COMMON_PARSE_ERROR.